Grenades interfere with each other. When one grenade explodes while the player is outside its range, a second grenade that has the player in range can deal the damage instead. A grenade spawning just as another explodes can also cancel the damage. Each grenade should hurt the player only through its own explosion, and the tests should hold that behaviour.

Right now `DamageGranata.distruggi` is static, so every grenade shares it. One grenade's explosion sets it. Any other grenade with the player in range can then consume it, and every new grenade clears it in `Awake`. Two bad outcomes follow. A grenade that has not exploded can hurt the player because a neighbour exploded. A grenade that does explode can lose its damage if another one spawns right then. The fix is to make `distruggi` an instance field, so only a grenade's own explosion arms its damage. I prefer that to guarding the shared flag with ordering rules, because the shared state is the cause. The doc comment on the field has to say the new meaning.

The test needs to drive trigger exit, so `Scene` has to keep the player's collider in a field and stop passing a throwaway `AddComponent` result. The new case first takes the player out of the first grenade's range. It then spawns a second grenade, wakes it and puts the player in its range. It runs time past the first grenade's explosion and checks that health is still 100. Next it advances toward the second grenade's explosion and spawns a third grenade. Under the shared flag, that spawn would clear the flag in `Awake`. The test then checks that health drops to 50, so the second grenade still deals its own damage.